The answer handlers across the quiz pages do the same thing (post the chosen answer, read the JSON reply, react to `success` and `message`), but every page names the pieces differently: `cl`, `jr`, `arrResult`, `q`, `details`, `test`, `jsonresponse`. This makes the handlers hard to read side by side and easy to get wrong when one page is fixed and the others are not. I want one consistent naming across all the answer handlers, with the HTTP client, the response, the raw JSON and the parsed reply named the same everywhere. App behaviour must not change.

In this page there are four answer handlers, one for each option button, posting "1" through "4" as the answer and colouring option9 to option12. Each one opens a `using` block with an `HttpClient` named `cl`, builds a `FormUrlEncodedContent` from sec_id, q_id, user_id and answer, posts it, calls `EnsureSuccessStatusCode`, and deserializes the body straight into a `jsonResponseClass` named `jr`. It then branches on `jr.success == "1"`, and in the elimination branch puts `jr.message` into `eliminatedmsg2`. The logic is fine. The names are the problem, because they say nothing and don't match the sibling pages.

The other quiz pages get the same shape under different names. One uses `result` for the `HttpResponseMessage` and `arrResult` for the parsed reply. Another uses `q` and `jsonresponse`. Another uses `test` and `details`. Reading them together, the word `result` means the HTTP response in one file and would mean the parsed JSON in another. That is the confusion I want to remove. I'm settling on `client` for the `HttpClient`, `response` for the `HttpResponseMessage`, `jsonResponse` for the raw string where a page keeps one, and `result` for the deserialized `jsonResponseClass`. This page already calls the HTTP reply `response`, so here only `cl` becomes `client` and `jr` becomes `result`.

I considered going further and pulling the post-and-parse sequence into one shared helper, since all four handlers here repeat it word for word. I'm not doing that now. The handlers differ in which option button they colour and what they do after the alert. A helper would also change how exceptions flow into each handler's catch, and that is a behaviour change mixed into what should be a reviewable rename. Consistent names first also make a later extraction easier to check. This page deserializes inline rather than keeping a separate string, and I'm leaving that as it is for the same reason.

The rename carries a shadowing risk. Before I use `result` and `client` in each handler, I need to check that no field, property or other local in that method already uses either name. A field named `client` on the page class would now be hidden inside the `using` block, which compiles silently. On the page where `result` used to be the `HttpResponseMessage`, every use of the old `result` must become `response` before `arrResult` becomes `result`, or references will point at the wrong object. The `using` scope also has to be kept: the parsed `result` is only used inside it, and that stays true.

Every reference has to move with its declaration: the `PostAsync` call, the `success` comparison and the `message` assignment in the elimination branch, in each of the four handlers here and in each handler on the other pages. In the page using `ans` for the `DisplayAlert` outcome, `answer` reads better and I'm renaming it too. The form field strings, URLs, colours and alert texts stay exactly as they are.

Nothing observable should change, so the main check is that the project still builds and that each handler posts the same form to the same URL. A useful test would feed a stubbed reply with success "1" and another with a different value and a message, then assert that the right option turns green in the first case and that `eliminatedmsg2` shows the server's message in the second. That pins down that the renamed variable still feeds both branches.